The scripted play session is missing two things. A pad press only holds the control for one frame and never lets it go, so two presses in a row can read as one held button and menus miss the second step. There is also no way to drag a UI object from a test or from the session's command line, so tests move the mouse and fire drag events by hand. The map printout should also mark 'L' wherever the water reports a floater, and not apply its own width check.

Right now `Pad` presses the control through `InputManager.ActiveDevice`, runs one `Frame()` and returns. Nothing ever gives the control a frame where it is not pressed. Scripted sequences like right, down, a then depend on how the device treats a control that stays down. The new menu tests scroll the character list and step through the title menu with back-to-back pad presses, and each press has to count as a new press. So I run a second `Frame()` after the press. That frame should be the release, probably because the simulated press clears on the next update. I'll update the doc comment to say one call covers a press frame and a release frame. Callers that count frames after `Pad` now see one more frame, and timings in existing tests need a look.

For dragging, `MenuTests` currently sets the mouse with `Host.SetMousePosition`, waits 1/60 s, and then runs `ExecuteEvents.Execute` with the drag handler by hand. I'll move that into a session method shaped like `Click`. It finds the active object by name with `GameObject.Find` and returns false when there is none. Then it sets the pointer, runs one frame, and fires the drag with a `PointerEventData`. The command loop gets a "drag" verb. It needs exactly four words and X and Y parsed with the invariant culture. Otherwise it prints "drag NAME X Y". It prints the same "no active object" message as click when the object is missing. The `System.Globalization` import may need checking.

For the map's 'L', the session does its own distance check against `Length()`. I'd rather trust `slice.FloaterAt(x)` alone, so the printout agrees with what tests query. Whether `FloaterAt` already checks the log's extent needs confirming first. Tests should pin down that the controls-editor drag still scales to 1.1. They should also check that consecutive pad presses each move the highlight or the character scroll.